Opening the game through a link does not start the linked world if no map is chosen in the settings. The world only launches when the settings already name one. A link that points to a known area should launch that area even when the settings' map is empty.

The launch branch in MainUI only runs when a reader exists, worldLaunched is false and reader.cWorld is non-empty. Inside the branch, the code reads NetWrapper.uriData and, if the link names an area, overwrites reader.cWorld with AreaIDtoCodename(area). Because the entry check comes first, a link can never supply the world on its own. If the settings have no map, the branch is skipped and the link's area is ignored. The settings' map is really only needed when the link carries no known area.

I plan to widen the entry condition so it also passes when uriData is non-null. After the link has had its chance to set cWorld, I bail out if cWorld is still empty, before the code that looks up the world's first mission file. That lookup probably cannot cope with an empty codename. Since worldLaunched is set before that return, I still need to check what should happen afterwards when neither source yields a world.

A test should cover four cases. First, a link with a known area and an empty settings map launches that area. Second, a link without a known area falls back to the settings' map. Third, the old path without any link behaves as before. Fourth, the case with neither a link area nor a settings map reaches no mission lookup.